Saving a custom preset can fail without any sign. If the preset file cannot be written, for example because the disk is full or the folder is read-only, the error is dropped. The user then believes the preset was saved. A failed write should reach the caller, so it can report the failure instead of acting as if the save worked.

Right now SavePresetToFile wraps its whole body in a try with an empty catch. Any exception from serializing the preset or from File.WriteAllText disappears, and the method returns normally. Its callers cannot tell a successful save from a failed one, so a preset can look saved and then be gone after a restart. I'll remove the try/catch and let the exception propagate. I'll also add a doc comment saying that a failed write throws and that callers must report it. The early return when GetPresetFilePath gives null stays as it is. I'm keeping the fix narrow rather than adding a bool return, because an exception carries the reason for the failure.

This means every caller of SavePresetToFile now has to handle the exception. I'll check each one to confirm the failure turns into an error response or a log entry, and doesn't crash the command path. The other empty catch just above it, in the load/delete area, probably deserves a separate look. A test should make the preset directory unwritable, attempt a save, and assert that the failure surfaces instead of being silently reported as success.